Saving a parameter list through CParaFile fails when the list is a dictionary-style collection such as SortedList(Of String, String), so nothing can be stored or read back. Such lists should save and load once, keeping non-ASCII values like 値1 intact.

Save and Load currently build a System.Xml.Serialization.XmlSerializer from oCol.GetType. XmlSerializer does not accept types that implement IDictionary, and SortedList(Of String, String) does. So constructing the serializer throws, and the Try block turns that into a failed save or load. The simplest fix is to swap in System.Runtime.Serialization.DataContractSerializer. It also takes the runtime type, handles generic dictionaries, and has the same stream-based shape: WriteObject in place of Serialize, ReadObject in place of Deserialize. Wrapping the list in a serializable key/value array would also work, but it would push conversion work onto every caller.

The file format changes, so a file left behind by the old serializer probably won't load any more. Because Load deletes the file after reading, such a file is most likely rare. The test should save a SortedList containing a Japanese value, load it into a fresh list, check the values, and confirm that a second Load fails because the file is gone.